VelleRex's command line still parses `VelleRex <symbol> [options] <argument>...` through an option parser, yet commands take nothing but positional arguments. The option layer adds a dependency and a parsing step that rewrites the argument list before the count check. Every command should receive exactly the arguments typed after its symbol, with no option handling, and the usage text should describe that.

Right now the command base class builds an empty NDesk.Options `OptionSet` in its constructor and exposes it as `Options`. The dispatcher calls `command.Options.Parse(args.Skip(1))`, counts the leftover list against `ArgumentNames.Length`, and passes that list to `Run`. If no command registers options, this only routes arguments through a parser they never need, and it keeps the dependency alive. I still need to check whether any command adds entries to `Options`, because each such use must go. I remove the property and the using directive. The dispatcher takes `args.Skip(1).ToArray()` directly, compares its `Length`, and hands the same array to `Run`. I also fix the header comment and the XML docs so they no longer mention options.

I could have kept `Options` as an unused hook, but a field nothing fills is misleading. The project reference to NDesk.Options can probably be dropped once nothing else uses it. A test should pin down that the count check is exact: a wrong number of arguments raises `CommandException` with `Commands.ExtraParameters`. It should also pin down that an argument starting with a dash reaches `Run` unchanged.